Exporting patient data to a file sometimes fails with no feedback. If the write throws, for example because the target is locked, read-only or the path is invalid, the export handlers swallow the exception, so the user believes the file was saved when it wasn't. A failed save should tell the user, in Italian, that the file could not be saved and why. This matters because users may pass on or rely on exports that were never written.

In this file, menuItemEsportaInTesto_Click and three other export handlers wrap their file writing in try/catch (Exception) blocks that are empty. Any I/O or formatting error vanishes and the method just returns. The summary comment on the text export even states that exceptions are swallowed and no message is shown. The same empty catches appear in other window classes, so I'm fixing the pattern everywhere at once. Some of those already name the exception as ex but do nothing with it.

I'm keeping the broad catch rather than narrowing it to IOException or letting exceptions propagate. An unhandled exception in a WPF click handler would probably bring down the application. Also, any failure during export should simply be reported. In each catch I bind the exception and call MessageBox.Show with "Non è possibile salvare il file: " plus ex.Message, using this.Title as the caption, an OK button and a Warning icon. I use one identical message everywhere so the wording stays consistent across windows. The doc comment on the text export has to be updated to say that a failed write is now shown to the user.

A file may already be partly written before the exception, and I am not cleaning that up here. A test should make the target path unwritable, trigger each export, and confirm that the warning appears with the exception text and that the app stays open. It should also check that a successful export shows no message.